The gameplay test suite covers ship movement under keyboard, controller and touch input, but none of the rules that make a run winnable or losable. Nothing checks that the ship cannot leave the arena. Nothing checks that the FTL ram dash drains energy, destroys what it hits, scores it, and ends with a brief invincibility, or that it refuses to start below the minimum charge. Nothing checks what each special enemy does to a ship that rams it. Regressions in any of these would pass unnoticed. They need tests that drive the game through real input and real contacts.

The existing tests start a game with Game(mode), drive it through the Player harness with Axis, HoldButton, Wait and Frame, and then read the ship's transform. I want the same style for the new rules. Every check should go through input and time and then look at the public state that PlayerHandler, EnemyStandard, EnemySpecial and ScoreHandler already expose. None of them should poke at internals.

For arena bounds, I hold both axes at full for long enough to hit a corner, then reverse for longer. The ship should rest exactly on PlayerHandler.PLAYER_X_LIMIT and PLAYER_Y_LIMIT. Holding vertical at +1 is expected to end at the negative Y limit. So the vertical axis is probably inverted relative to world Y, and the assertion has to encode that sign. I compare as Vector2 so that Z does not interfere.

The ram dash needs a way to produce a collision on demand. I'll add a small helper that places a GameObject with its own Rigidbody2D and a CircleCollider2D at a point. It optionally tags the object through Player.Tag, so untagged means the ship's hull and a tag means a weapon shot. A second helper finds a live component by predicate, so I can grab an EnemyStandard in the LIVE state. After five seconds in infinity mode I hold A for half a second. The state should be HYPER_LIGHT, and energy should sit between 1000 − 175·0.5 and 1000 − 175·0.45. That band tolerates frame timing while still pinning a drain of about 175 per second. I move the enemy to a fixed point, drop a contact there, and step one frame. The enemy must be DEAD and the total score must rise by exactly enemy.score. Then I set ftl_energy to 1 and wait 0.1s. The ship should drop back to LIVE with energy clamped at 0 rather than going negative, and postHyperInvincible should be on. It should be off again 0.3s later.

The minimum case is the boundary. One point below FTL_MIN_ACTIVATION, holding A must not start a dash. Energy must be untouched, and the ship should raise needSecondFTLAlert. That keeps the test from passing simply because the button was ignored.

Special enemies are the trickiest part. I clone a spawned EnemySpecial three times far from the ship and call InitEnemy with types 1 to 3. Then I wait a little over a second, probably long enough to get past any spawn grace, start a dash, and call OnTriggerStay2D directly with an untagged contact. SP_3 should set malusSP3State and cost exactly FTL_MALUS. For SP_1 I park the ship at a known position that is clear of the arena limits, trigger the malus, and then push the horizontal axis for 0.25s. The ship must move by the malus push, computed from malusSP1Dir with X mirrored and scaled by BASE_SPEED_FACTOR times the elapsed time, within 0.1, and not by my input. That shows the malus takes over control. SP_2 should set malusSP2State without killing the ship and leave it invincible, and it must still be LIVE two seconds later.

Scoring ties the three together. The total should equal (1 + 2 + 3) times SCORE_SP_1, which assumes each special scores in proportion to its type. I also need Cast and First from Linq, and the file probably already imports them. If the assertions fail, the gameplay code will need a look, but the tests state the intended behaviour.